Two local variable names read wrongly. In the pairing search, the single chosen anchor player is held in a variable named as a plural. In the standings output, the points-first ranking is named as if it were ordered by rating. Both should say what they hold, so readers are not misled about what the code does.

In PairingService the search takes the remaining players, projects each into an object carrying the Player and its compatible Candidates, and orders them by fewest candidates, then more points, then lower start number. It then calls First. The result is exactly one record, yet the variable is called anchors. That suggests a collection and makes reads like anchors.Candidates.Count confusing. I rename it to anchor and update every use: the assignment to a, the early return false when Candidates.Count is 0, and the source of the ordered candidate list.

The standings code has the same kind of issue. ratingOrder is sorted by Points first. Rating, with unrated counted as 0, is only the second key, and StartNumber is the third. I rename it to ranking and update the loop bound and the indexer. Both changes only rename local variables, so behaviour is unchanged and no new test is needed. The existing tests should keep passing as they are.